The serializer options only cover a few cases, the last being skipping null values. Callers also need to omit properties left at their default value, let serialized objects declare their own options, always write floating-point numbers with a decimal part, and emit VB-style property names.

The options enum behaves as bit flags, and its highest member today is IgnoreNulls at 4. I'm adding four new members at the next free powers of two: 8, 16, 32 and 64. That keeps them combinable with the existing members without clashing. Adding flags is cheaper than new serializer overloads or separate settings objects. Callers already pass one options value, so new behaviour just rides along. For the per-object case, I'm documenting the flag as applying options set on the serialized objects through WisejSerializerOptionsAttribute. Callers opt in, and nothing changes when they don't.

The enum alone does nothing. The serializer still has to check each flag: skip default-valued properties, look for the attribute on objects, format decimals, and rename properties. I also switch the response writer that sends queued actions from Compact to None. I still need to confirm that doesn't change that JSON in an unwanted way. Tests should cover each flag alone, and a combination such as IgnoreNulls with IgnoreDefaults. They should also check that a whole-number double keeps its decimal part under PreserveDecimal.